When the file is exported, the analysis rows generated for each project item are tied to the item's numeric `Id`, but they need to be tied to the item's identifier. These rows are labour, material, machinery, main-material, auxiliary-material, the "-3", "-8" and "-2" special rows, and the per-item collection. Because of the mismatch, the analysis data does not line up with the items it belongs to, and it can collide when items share an `Id`.

Every analysis row, and the per-item grouping, should reference the same identifier, so that each item's breakdown attaches to the right item in the output.

For each project item `xm`, this loop builds `fxList`. It adds one row per entry in `rgList`, `clList`, `jxList`, `zcList`, `hlList` and `qtList` through the `Fxgc.Add*Fx` helpers. It also adds the rows from `DzRg.GainFx()`, the auxiliary-material rows from `clList2` and `DzFcArr.GainArr()`, and three kinds of special rows built directly with `new Fxgc(...)`. Those special rows are the `BuQian` rows with `Cxzqqdid` "-3", the `SgDaJian` rows with "-8", and the main-material rows with "-2". Every one of these receives `xm.Id.ToString()` as its owning key. The finished list is stored in `fxgc.XmFxList` under that same key.

The trouble is the choice of key. The rest of the export probably links analysis data to items through `Ident`, not `Id`. If that is so, rows that carry `Id` point at something the reader cannot resolve. `XmFxList.Add` also looks like a keyed insert. If `Id` is not unique across items, a second item with the same `Id` would likely fail on a duplicate key or overwrite the first item's data. I want to confirm what `Ident` is on `XmItem` and how it differs from `Id` before relying on it. Still, the intent is clear: the owning key for analysis rows should be `Ident`.

The fix has to be uniform. Every place in this method that passes the owner key switches from `xm.Id.ToString()` to `xm.Ident.ToString()`. That covers all the `Fxgc.Add*Fx` calls and `AddClFx2`, the `DzRg` and `DzFcArr` constructors, the three direct `Fxgc` constructions, and the `XmFxList` key. If only some of them changed, one item's breakdown would be split across two keys, which is worse than the current state.

I considered hoisting the value into a local once per item. That would be tidier, but keeping the same call shape makes the intent easy to check against each site. The other approach would be to keep `Id` here and remap to `Ident` downstream. I reject that because it spreads the identity question over two places.

On edge cases, `Ident.ToString()` must produce the exact text the consumers compare against. If `Ident` is a GUID or similar, the formatting has to match what the reading side expects. Items with a default or empty `Ident` would all collapse onto one key, so I should check whether every item reaching this loop has one assigned.

`DzRg` and `DzFcArr` only receive the string, so they need no change here. Anything else that reads `XmFxList` or matches analysis rows back to items still needs a look, to make sure it uses `Ident` too. Alongside this change, `XmItem` is gaining a helper that finds the first matching item in the same owning list. It is probably meant for resolving related items by this identifier, but this method does not need it.

A test should build a small project with two items that share an `Id` but have distinct `Ident` values. It should then assert three things. First, `XmFxList` has an entry for each `Ident`. Second, every row in each list, including the "-3", "-8" and "-2" rows and the auxiliary-material rows, carries its item's `Ident` as owner. Third, no row still carries the old `Id` value.